The user role shown on the device screen is built from the raw SV4USER enum member name. Its resource key therefore becomes something like "DTM_USERLEVEL_USER_LEVEL_BEGINNER", and the fallback is the bare identifier. Users see internal names instead of readable roles such as Operator, Maintenance, Expert or OEM. Each level should show a proper, translatable name.

When ITEM_USERLEVEL arrives, strUserRole is set by calling TextOf with "DTM_USERLEVEL_" plus ((SV4USER)value).ToString(), and the same ToString() is the fallback. The enum members already carry a USER_LEVEL_ prefix, so the key doubles up. The lowest level is named BEGINNER, but it should read as "Operator". Even when no translation exists, the fallback is an ugly identifier. Anything ToString() yields for an undefined value ends up on screen too.

Renaming the enum or adding resources under the odd doubled keys would hide the problem. An explicit switch is clearer. It maps USER_LEVEL_BEGINNER, USER_LEVEL_MAINTENANCE, USER_LEVEL_EXPERT and USER_LEVEL_OEM to the keys DTM_USERLEVEL_OPERATOR, DTM_USERLEVEL_MAINTENANCE, DTM_USERLEVEL_EXPERT and DTM_USERLEVEL_OEM. Each has an English fallback of Operator, Maintenance, Expert and OEM. Any other value yields an empty string rather than a number or enum name. The resource files probably still need those four keys checked. A test should push each level value through the user-level item and assert the displayed role, and should also check that an unknown value shows nothing.